Zombee hoods in level data, and the hive a hex spawns, come up as fighter bees instead of zombee hood enemy buildings. The spawner's destroyed-building handling and the level's enemies are wrong as a result. Each should create a proper zombee hood enemy, and fighter bees should still map to their own prefab.

While loading level data, this file walks in_LevelData.zombeeHoodPositions and calls UnitManager.Instance().CreateEnemyUnit with UnitType.FighterBee for each position, then sets coords. The comment says the same thing, so the wrong type looks deliberate, probably a placeholder. The hex spawner makes the same call and casts the result to EnemyBuilding. A fighter bee is listed under friendly units, so that cast probably gives null and then fails on building.coords. The cure is to ask for UnitType.Enemy_ZombeeHood in both places and to correct the comment.

The enum value of FighterBee also moves from 30 to 32. That probably means 30 is taken by the zombee hood entry, or the prefab lookup is keyed by number. The lookup in UnitManager and any scenes or level assets that store these numbers still need a look. A test should pin down that GetUnitPrefab(UnitType.FighterBee) returns the prefab named "FighterBee" and not the zombee hood's. Ideally it also checks that a loaded hood position creates an EnemyBuilding.